In the product-creation service, the product authorization state object is held in a one-letter variable named `q`. The name says nothing about what the object is, so the transactional insert logic is harder to read and review. Give it a descriptive name, with no change in behavior.

The method builds a New_ProductAuthorizedState from model.MaterialCode and other fields and stores it in a variable called `q`. Later, after _unitOfWork.BeginTran(), it passes `q` to _productAuthorizedStateRepository.Insert and rolls back with "产品状态插入异常" when the result is <= 0. A reader who meets `q` far from its declaration has to scroll back to learn that it is the authorization state, not some query. That matters more here because the nearby comment ties three inserts together in one transaction. Renaming it to authorizedState fixes that.

The change is a pure local rename, so the only places to touch are the declaration and the Insert call. I still need to look for any other uses of `q` in the method and make sure the new name doesn't collide with an existing local. Behavior and the transaction flow stay the same. Existing tests of the insert-and-rollback path should pass unchanged, so I'm not adding any new test.